Signing a PDF that already carries a signature fails: the second signature ends up invalidating or altering the first, because the seal is drawn straight onto the page content as well as in the signature field. Any later signature must leave the page content untouched so earlier signatures stay valid. Also, when a signing attempt fails partway, no half-written PDF should be left behind, and an original signed in place must be restored. Unexpected errors while loading the certificate should come back as a clear failure message rather than an unhandled exception.

Today, `Intentar` draws the seal twice. It draws it once in the field's appearance (layer2) and once more on the page itself, using a content stream added after the page's existing ones in the seal's rectangle. It does this whether or not `append` is set. On an already-signed document that changes the page content the earlier signature covers, which probably makes `Intentar(append: true)` fail or break the previous signature. The fix is to draw on the page only when `append` is false. Incremental signatures keep just the visible field appearance. I keep the page drawing for the first signature rather than dropping it entirely, so initial output stays as it is now.

Failures also leave debris. If `Intentar` throws, `dest` may hold a partial file. When `dest` is the same path as `documento.Ruta` (compared case-insensitively), the source itself may be corrupted. I'll add a local `Deshacer` that writes `pdfBytes` back in that case and deletes `dest` otherwise. The append branch calls it before returning its existing failure message. The initial branch now catches, calls it, and rethrows, so the current error path there does not change. The test that expects the output directory to be empty after failures depends on this cleanup.

Separately, certificate loading only catches the bad-password case. A key that BouncyCastle can open but cannot convert, such as an EC key exported with a very high iteration count, throws something else. I'll add a general catch after the password one that returns "No se pudo firmar el documento: " plus the exception message. Tests should pin down three things. The page content must be byte-identical before and after a second signature, with both signatures valid. The EC case must return that exact prefixed message and fail. No output files may remain after any failure.